In the field-deletion routine, the variable that holds the regex results for each field line is called `oPrepare`. That name suggests some preparation step and says nothing about what the variable holds, which makes the dedup logic harder to follow than it should be. The variable should have a name that says it is the match collection found in the line. It is one of several misleading local names being cleaned up across the project, and behaviour must not change.

The routine declares `MatchCollection oPrepare` near the top. When a find pattern is set, it builds a `Regex` with `RegexOptions.Singleline` and assigns `oRegex.Matches(sFileLine)` to it. Only `oPrepare.Count` and `oPrepare[0].Value` are read after that. The value of the first match is the dedup key. In both dedup branches, the one where `bDeDup && bDeDupFlag` holds and the one that stores the key from the first occurrence, the code sorts `pList`, binary-searches for that key, and then either logs "Deleted Field:" or adds the key and writes the line. Nothing here prepares anything, so the name misleads anyone reading the dedup checks. I'm renaming it to `oMatches`, which says what it holds.

This is a pure rename. I'll keep the declared type, the regex options, the sort-then-`BinarySearch` pattern and the written output exactly as they are. I'm not restructuring the duplicated branches here, because that would mix a behavioural risk into a naming change. Every use of the old name sits in this one method, so I'll change the declaration and every read together and let the compiler catch any I miss. Alongside this I'm renaming similarly misleading locals elsewhere: `esc`, `sundo_file` (which actually carries the constraint) and `currentSFText`. A test only has to confirm that deleting and deduping fields gives the same output and log entries as before. A duplicate field value should still be dropped, and the first occurrence should still be kept.